In the network movement reservation logic, the boolean that decides whether an item may claim the next path cell is named as though it means "occupied", but it is true when the cell is free. The misleading name invites bugs when someone edits this logic. Rename it so it reads correctly, with no change in behaviour.

The local variable isOccupied is true when the c2 grid value at nextPathPosition is 0 and that position is not targetEndpoint.position. The comment just above says a cell with value 0 counts as free to claim, so the variable really means "free". The branches read backwards because of this. When the variable is true and can_reserve succeeds, the item releases its old reservations and reserves the new cell. The else-if on its negation releases them. The logic itself is consistent. Only the name inverts its meaning, and anyone reading "if occupied, reserve" would reasonably "fix" it the wrong way.

I'll rename it to isFree and update both places it is used: the reservation condition and the negated else-if. I won't invert the value to match the old name. That would mean flipping both conditions, adds risk, and gains nothing. Behaviour stays identical, so any existing test of reservation outcomes should pass unchanged. The cases a test should cover are a free cell that can be reserved, a free cell that can't, the target endpoint, and a nonzero cell.